When a story's end callback immediately starts another story, the second one breaks. Half a second later, the cleanup of the first story destroys the second story's canvas and speakers. The second story also seems not to be recorded as the current dialogue when it is started from an already loaded file. Separately, showing the telephone a second time with a new set of contacts leaves the old numbers on screen next to the new ones. Chained stories should each run on their own canvas with their speakers intact, and a re-shown telephone should list only its new contacts.

When a dialogue finishes, StoryManager.OnDialogFinish calls OnEnd on the canvas and starts a 0.5-second Observable.Timer. When the timer fires, it destroys every entry in preparedCharacters and then currentCanvas. It reads those fields at fire time, not at finish time. If the finish callback starts another dialogue, CreateCanvas and the character setup replace both fields before the timer fires. The timer then destroys the new story's canvas and speakers. The fix is to copy preparedCharacters and currentCanvas into locals before subscribing, so each run cleans up only what it created. I could instead delay the next story or null the fields, but both would add timing rules for callers. Capturing the run's own objects is the smaller and more honest fix.

In the StartDialog path that receives a loaded dialogue, I also assign this.currentDialog = currentDialog before CreateCanvas. That way the manager's state matches the story that is actually running, and not the one before it. I still need to check how other code reads currentDialog, to be sure nothing relied on the stale value.

BigChoiceTelephone's clearing routine loops over numberParent and calls DestroyAllChildren on each child. That removes each number's contents but keeps the number objects under the parent. It also never empties createdNumbers. On a second Init, the old numbers stay on screen and the list keeps growing. I will destroy each child's gameObject and clear createdNumbers. Destroy is deferred until the end of the frame, so a check has to wait at least a frame.

The new test skips "BigChoice" with a callback that starts the "BigChoiceTelephone" file loaded through DialogueKeeper.LoadDialogFiles. It then asserts exactly one DialogueCanvas, the expected first line, and a speaker still present on Side.Left. Clicking through should show two numbers. Re-initialising the telephone with one BigChoiceChoice and running 0.1s should leave one number on screen and a single entry in createdNumbers. I also pin down in the existing telephone test that the numbers become non-interactable after the call.